Several string literals in the line-fade code use C# interpolation (`$"..."`) even though they contain no placeholders. One value is built by concatenating two interpolated fragments. This is noisy and draws analyzer warnings. The strings should be plain or single interpolations, and behaviour must not change.

In the loop that rewrites each `<line{i}>` marker in `segmentString`, the lines before `currentLine` get `$"<alpha=#ff>"`, the current line gets `$"<alpha=#" + $"{progressText}>"`, and the rest get `$"<alpha=#00>"`. The fixed-alpha strings have no holes, so the `$` does nothing. The current-line string splits one interpolation across a concatenation for no reason. The output is already correct. The trouble is readability and the "unnecessary interpolation" kind of warning.

I'll make the constant alpha tags ordinary literals and merge the current-line one into a single `$"<alpha=#{progressText}>"`. The first argument, `$"<line{i}>"`, really interpolates, so it stays. The same pattern appears in another fade script and in some `Log.Info`/`Log.Warning` calls, so I'm cleaning those together. The emitted strings are unchanged. A check should confirm that a segment with lines before, at, and after `currentLine` still gets `ff`, `progressText`, and `00` alpha tags.